The song linker's add-pattern button is enabled or disabled by a hardcoded 256 pattern limit. The editor's limits should be defined in one place, so this check stays in agreement with the song model and with the other views that enforce the same limits.

Right now the linker toolbar enables addLinkerToolStripButton while mySong.Length < 256. The comment explains the value: two hex digits give ranks 00 to FF. The same kind of magic number appears across the editor. There are 128-row clipboard tracks, note values 144 and 145, volume 255, and 256 instrument lines. These are being moved onto named constants on Song, Cell and Instrument. If this literal stays, the UI ceiling can quietly drift away from whatever the model enforces.

I'll compare against Song.Song_MaximumNumberOfPatterns instead. I'm not reusing Instrument.DefaultLength even though it's also 256, because it means something different. The comparison stays strict, so the button is disabled once the song holds the maximum number of patterns. The delete rule (Length > 1) and the move up/down rules don't change. The constant has to exist on Song with value 256, so the comment about ranks 00 to FF stays accurate. A test should check that add is enabled at a length of 255 and disabled at 256.